In the rates module, a failed refresh or summary load leaves the screen's buttons disabled for good, and the user has to reopen the view. Also, clicking "Go" with no row selected throws instead of doing nothing. Both paths should fail gracefully.

The refresh handler calls ButtonEnable(false), then runs _virtualNavigator.Refresh() and loadSummary(), and only calls ButtonEnable(true) at the end of the try block. If either call throws, the catch logs through Logger.Error and returns, so the re-enable never runs. I'm moving ButtonEnable(true) into a finally block so the buttons come back on both the normal path and the failure path. I'll keep the logging as it is and not re-throw, because the handler already swallows errors. I'll also fix the comment so it describes the new behavior.

In btnGoItem_OnClick, the logging line reads CurrentItem.OtherLocation before the existing null check, so it throws when no row is current. A null-conditional read makes the log write an empty string, and the guard that follows still skips GetDocument. Tests should cover two cases: buttons end up enabled after Refresh throws, and clicking with no current item neither throws nor calls the service.